A large amount of calling code, across forms, grids, guarantee, licence, invoice and accounting screens, refers to enum members that the shared ALSARIA.Enums definitions do not declare, so it does not compile. Many of these references are alternate spellings of actions or states that already exist, such as different casings of add, edit, delete and view. Others are genuinely new kinds, row types or states. Every referenced name should resolve. Names that mean an existing concept should keep that concept's value, and new concepts should get their own unique identifiers.

Today these enums stop at their last registered member. The first enum in this file even ends on BargehGoldOperationCodeClassificationType = 2378 with no trailing comma. The enums are closed lists of numeric identifiers, and the numbers look like row IDs in a shared code table: 448, 621 to 623, 1506, 2035 and so on. Code that uses members such as FormDialogState.Modal, a grid column kind like Date, or a licence property like AccessToken fails to build because those names are not there. The need is to make those names exist without changing what any existing member means.

There are two kinds of missing names. Some are synonyms of something already defined. A caller writing ADD, Add, Insert, Create or _ADD in the action enum means the same thing as New. EDIT, Update and UpdateRecord mean Edit. SHOW and ViewOnly mean View. The same holds for Delete = SanadDelete, LinkLabel = Link, Combobox = Combo, CheckBoxColumn = CheckBox, Restourant = Resturant, HTML = Html and CSS = Css. For these I define the new member as an alias of the existing one, not a fresh number. That way a value stored or compared under the old name still matches, and persisted data keeps its meaning. The per-form permission enums get the same treatment: Add, Edit, Delete and View in the Grooh Ashkhas enum, and the reordered names in H_TASK_RESPONSE. The other kind is real new concepts, such as guarantee categories, media types, licence services and new Marja kinds. Each of these gets its own value. I take the next free IDs in an increasing run starting at 3129 and going up to 3366, which keeps them clear of the existing ranges and of the other enum files that are getting their own blocks.

I could have handed out a fresh number for every name, synonyms included. That is simpler, but then Update and Edit would compare unequal and silently break permission and state checks. So I use aliases wherever the meaning matches.

Some edge cases need care. Aliases mean Enum.GetValues returns duplicate values, and ToString on an aliased value may print either name. Any code that switches on both an alias and its target in the same switch will fail with a duplicate case label. Reverse lookups from number to name also become ambiguous. OnlineInvoice_Status, OnlineInvoice_RowType and OnlineInvoice_Action alias OnlineInvoiceStatus and the related members, so I still need to confirm those targets exist in that enum. The Mahiat additions MojodiAturizi through Sobhaneh take 95 to 98, outside the new range, so I need to check they do not collide with IDs used elsewhere. Names that differ only by case, such as Delete and DELETE or Details and DETAILS, are legal in C#, as are the Persian identifiers. A few numbers in the run are skipped, such as 3177, 3181 and 3190, which is harmless.

If these values map to rows in a lookup table, which seems probable, the new distinct IDs probably need matching rows. Any UI or report that lists every enum member by reflection should also be checked for duplicated entries caused by the aliases.

A test should confirm that each alias equals its target's value, for example that Update equals Edit and LinkLabel equals Link. It should also confirm that the members given fresh numbers in this run are unique within and across the enums, and that no existing member's value moved.